Tapping a drawable item in the button list view breaks when the item has no icon image and its object also has no SpriteRenderer. This happens both in the "not enough gems" menu and in the "activate this item for gems" menu. Neither menu opens properly in that case, so the player cannot see or buy the item. Items without a sprite renderer, such as UI-only or mesh-based objects, should still open these menus normally. When no picture is available, the menu should simply show none. Items that have an icon or a sprite must keep showing it as they do now.

Right now the button handler fills in a CommonMenusScript on either m_ItemShowUI or m_gameModeBuyUI, depending on whether the player can afford the item. In both branches it checks whether the DrawableItemScript's m_iconImage is null. If it is, the code reads GetComponent<SpriteRenderer>().sprite without checking that the component exists. On an object with no SpriteRenderer, that call returns null and the .sprite access throws. The handler stops partway, and the menu ends up with m_obj, m_text and m_note set but no image.

The smallest fix is to make the fallback depend on the SpriteRenderer actually being there. I'll add that to the existing condition in both branches, using Unity's implicit bool conversion on the component. That conversion also treats a destroyed component as missing. When there is no icon and no renderer, control goes to the else branch, which assigns m_iconImage, which is null. The menu then gets a null m_image instead of an exception. I could restructure this with TryGetComponent or cache the components in locals, since the code calls GetComponent repeatedly. That is a wider cleanup, though, and I'd rather keep the change to the one condition that is wrong. I'll also update the comment above the first branch so it says the sprite fallback only happens when a renderer exists.

I still need to check whether CommonMenusScript handles a null m_image cleanly when it draws the menu. I think it probably just assigns it to an Image, but that needs confirming. A test should cover three cases in both the insufficient-gems path and the purchase path. An item with no icon and no SpriteRenderer should open the menu without throwing and leave m_image null. An item with no icon but with a SpriteRenderer should still show that renderer's sprite. An item with an icon should show the icon.